The test harness that boots the Android app for end-to-end tests does not lay out the data directory the way the real host does. As a result, files written through the app's Personal folder, such as chord libraries and settings, land in the wrong place and do not survive a simulated restart. Services registered in the Zendelix container also leak from one test to the next. The harness should mirror the host's folder layout and start every test from a clean container, so that the new staff-game, library/settings and results tests can be trusted.

Right now the harness creates a "files" directory under DataDirectory and points HOME at that directory. On the host, .NET resolves Android's Personal folder, which is the one JsonFileService writes to, as $HOME/Documents. With HOME set to the "files" directory, JsonFileService ends up under files/Documents instead of where the app's layout expects it. The restart tests, which check that a chord library or a setting is kept, need the app to read back from the path the host would use. So I'll point HOME at DataDirectory itself and create a Documents folder beneath it, with a comment explaining why.

The second problem is state between tests. ResetStatics already clears MessagingCenter's static _subscriptions, resets SimpleIoc and the Popup stack, and wipes static fields on App, Preferences and JsonFileService. Zendelix.Services.Container is different: it keeps _instances and _factories as instance fields on its singleton, Container.Instance. Anything one test registers, including services holding a stale Activity, therefore survives into the next test. I could write a second helper, but the existing Clear(Type, string) only differs in binding flags and the target object. I'll give it an optional instance argument. When the argument is null it keeps the Static lookup, and when it is supplied it uses Instance flags and that object. Existing callers stay unchanged.

A test should check two things. A value saved before app.Restart() is read back afterwards. A service registered in one test is not resolvable from Container in the next test. I still need to confirm that the field names _instances and _factories are correct and that both fields are IDictionary, because otherwise the cast throws.